The memo list builder in MemoDataController casts `code` to int each time it creates a section header item (out of date, today, within one week, after). The cast looks redundant: it clutters the grouping logic and draws analyzer hints. I want these header assignments tidied up without changing which headers appear, their order, their labels or their code values.

In four places the grouping loop checks `preCode < code`. When that holds, it creates a `ShowSpMemoInfoItem`, sets `m.code` to `(int)code + 1`, sets a localized label ("OUT_DATE", "Today", "IN_ONE_WEEK", "AFTER"), adds the item to `showSpMemoInfoItems` and updates `preCode`. The cast applies only to `code`, before the addition. It only matters if `code` is not already an int. Since `preCode` is compared with `code` directly, `code` is probably an int already, which would make the cast a no-op. I still need to check the declared types of `code` and `ShowSpMemoInfoItem.code`. If `code` is wider than int, dropping the cast either stops the code compiling or changes which conversion takes place.

I'm keeping this to the four identical assignments. I'm not folding the repeated header construction into a helper, because that is a larger refactor than this cleanup needs. No other files should need changes. A test should build memos that fall into each of the four buckets and check three things: each header's `code` still equals the bucket's `code` plus one, the labels are unchanged, and each header appears once, before its group.